On the system settings page, an admin can type a column width for item number, item sub-number, item name and item size. Today only an empty box falls back to the built-in width. Anything else, such as "abc" or "-5", is saved as typed, and that stored value is probably misread later when the setting is shown. Any width that is not a usable number should fall back to the built-in width, just as a blank one does.

The date format picker should also offer a slash-separated date ("yyyy/MM/dd") as the first choice, ahead of the two dash formats it lists now.

When a "show" checkbox such as cbxShowItemNo is checked, the save code reads the matching width textbox. If the trimmed text is empty it stores "1", which, as the existing comment says, Show reads back as the built-in width. Any other text is stored unchanged. So non-numeric or negative input reaches the stored setting, and the code that later reads the width probably can't handle it.

The fix is to widen the fallback test from "empty" to "does not parse as a non-negative integer". The project already uses EVMETOR.Common.SIString.TryInt, which I take to return the given default when parsing fails. I'll call it with -1 as the default and store "1" whenever the result is below zero. That catches empty text, garbage and negative numbers in a single comparison. I'd rather reuse that helper than write int.TryParse with an extra sign check four times, and the rule stays the same for item no, sub-no, name and size. When the value is valid I still store the trimmed text itself, not the parsed number. I want to confirm that TryInt accepts the same format the reader expects, for example that it rejects decimals. Zero passes the check as-is. Whether a width of 0 means something sensible downstream still needs a look, but I'm not changing that here. The existing comment gets updated to mention non-numeric input.

Separately, ShowFormat builds the date format dropdown from the dateTypes array. I'll put "yyyy/MM/dd" first, ahead of "yyyy-MM-dd" and "yyyy-MM-dd HH:mm". Putting it first may change which entry is preselected when nothing matches. I need to check how the saved format is matched against the list.

For tests, I'd pin each width field with empty, whitespace-only, "abc" and "-3" input (all should store "1"), plus a valid number, which should be stored as typed. I'd also check that the dropdown lists three formats with the slash one first.